In CalibrationHistory, the save and load code for the calibration history uses local names that say nothing about what they hold. Variables called contentFix and fregData sit on plain JSON, on encrypted text and on the loaded history object. That makes the encrypt/decrypt round trip hard to follow and easy to get wrong. Rename them to match their contents, with no change in behaviour.

Right now SaveData serializes the object with TypeNameHandling.Auto into a string called contentFix and then encrypts it. LoadData reads the file into another contentFix, which at that point holds encrypted text, not JSON. It decrypts and deserializes that text and keeps the result in fregData, which starts as a new CalibrationHistory and is returned as is if the file is missing, decryption or parsing throws, or the deserializer returns null. The same name means plaintext in one method and ciphertext in the other, so the order of encryption is easy to misread. "fregData" has no clear meaning for a calibration history. I'll rename by role: json for the serialized output, encrypted for what is read from disk, history for the value returned.

This is only a rename inside the two methods, so nothing outside them changes. The file path, the settings, the null check that keeps the default instance, and the empty catch that swallows failures all stay the same. A round-trip test still makes sense: save a history and load it back, check that a missing file and a corrupt file each give an empty CalibrationHistory, and confirm that the polymorphic entries keep their types, since both sides use TypeNameHandling.Auto.